The printing settings texts that describe the guest print-sharing feature are still exposed under LumaShare-based property names: SettingsPrintingLabel_LumaShare, the shared and not-shared labels, and SettingsPrintingLabel_LumaShare_app. These names should follow SyberioShare naming, so that bindings and translation keys match the product naming used elsewhere and every language still shows these texts.

Right now this text class declares four string properties for the print-sharing part of printing settings. They are the feature label, the "printer shared" and "printer not shared" status lines, and the "app" label in the "Use the … app to let guests print" sentence. All four carry LumaShare in their names. I am renaming them to the SyberioShare form and leaving the neighbouring properties untouched. The class is probably filled by property name from the embedded per-language JSON, and the UI probably binds to these names. So I still need to check that the JSON keys in every language, the English defaults, and any XAML or code bindings are renamed too. If any of them is missed, the label probably comes up empty with no error.

I am only renaming identifiers, not changing any wording. In the related file, renamed identifiers keep "LumaBooth" in their English text. One of those new names, DashboardBanner_TorsaRex_Dashboard, follows a pattern I find unclear, so I will leave it alone. For testing, I would reload each supported language and assert that the four renamed properties come back non-empty. That check catches any key that was not renamed.